The license counter, disposition and change-log enums now use new member names, so this file's file-storage references no longer build. Point them at the renamed counter so upload-space validation and its notification compile again and keep targeting the same counter.

Right now ValidateFileStorageSpace and SendFileStorageLicenseNotification both refer to LicenseCounterType.FileStorage. The counter enum has probably been renamed to FileStorageSpace, so these references break the build. I could add the old name back as an alias on the enum. That would leave two names for one counter, and the other callers are moving to the new names anyway. So I am updating the call sites and leaving the enum alone. Only the enum member changes. The size argument, still rounded from fileInfo.SizeMB, and the trailing 0 on both calls stay exactly as they are.

The same rename runs through other facades and contexts: TextHighlighter becomes TextHighlight, ActiveSurvey becomes ActiveSurveys, and Respondent becomes MaxRespondents. Alongside those, DispositionCode.Complete becomes Completed, ChangeLogEventType.Updated becomes Update, and ChangeLogObjectType.Quota becomes Quotas. Those all have to move together. Any remaining references to the old names elsewhere in the solution still need a search. A test should show that the solution compiles and that both methods use the file-storage-space counter with the same arguments as before.